Resetting a flat-data axis misbehaves in two ways. When the axis holds the measure list next to hierarchies, for example measures then Product reset to measures, Geography and Product, the wrong hierarchies' level members are fetched again, so the tuples come out wrong. When a member callback such as a sort-key callback throws while an axis is being built, reset or first generated, the exception is lost and the evaluation never finishes. Resets should give the right tuples whatever the measure position. Any failure while building an axis should fault the evaluation promptly so callers see the real exception.

ResetAxis walks _axisElements to find validToIndex, the last element that still matches the previous axis. It then uses that index directly on axisLevelMemberCount to decide which hierarchies need their level members fetched again. But axisLevelMemberCount has no entry for the MeasureList, while _axisElements does. Once measures come before the hierarchies, the two indexes drift apart and the wrong hierarchies are refetched. I will count the non-MeasureList elements in the first validToIndex + 1 entries and use that count as the start of the refetch range. That puts the index in the same space as the list it reads, and it is simpler than keeping a second mapping. validToIndex itself stays as it is for ResetAxisState, because that works on element positions.

The second problem is that each ContinueWith lambda, in ResetAxis, in GenerateAxis and in the path that builds a fresh axis, completes tcs only on success. If FillAxis or ResetAxisState throws, the continuation faults, nobody observes it, and tcs.Task never completes, so the evaluation hangs. Each body needs a try/catch that calls tcs.SetException. The same pattern is needed in the sibling provider's expand continuation.

Faulting the axis task alone is not enough. The provider's ContinueWhenAll still goes straight to EvaluateResultImpl, so it should wait on the axis tasks first and let a failure propagate. GetLevelMembers holds Monitor on _cubeCache, and it has to release it in a finally, or a thrown .Result would leave the cache locked for good. In the fallback branch that regenerates from scratch, I also want a new FlatDataAxisProviderHelper sized for the current element count and Axis cleared. Otherwise the helper built for the old element count, and the stale axis, are probably reused by GenerateAxis.

The tests should cover three things. First, resetting measures-then-Product to measures, Geography, Product gives 8 tuples, starting with Amount/Europe/Tea. Second, resetting an axis whose Axis has no tuples still produces the Tea/Coffee grid. Third, a throwing SortKeyCallback faults the initial evaluation, an expand and a reset with the FormatException as the base exception, and does so within a bounded wait rather than hanging.